Only properties can carry a singular name and a source today, but other kinds of member need them too, for example a collection that wants a singular name for its items. Every member, not just properties, should hold a singular name and a source. Properties should keep working as before through the inherited values, still holding their source name, calculation, from clause and related settings. Saving to and loading from the database, message serialisation and slot-based get/set access should all stay consistent for properties and for other members.

Right now the Property class owns three fields at slots 9, 10 and 11: singularName (a string), sourceName (a string) and source. The source field is an IReference that resolves lazily to a Member in the Source getter and is set through Associate. Because source is an associated object, DePersist calls DeAssociate on it and CallTree walks it with TreeCallAssociated, alongside fromClauseSourceMember. These values are read from the Property_singularName and Property_source columns and passed as the SingularName and Source parameters when saving.

The need is that singular name and source belong to every member, not only to properties. Copying the fields into each subclass would repeat the same plumbing many times. Putting them once in Member lets every derived class get them through the normal base calls in FillFromDatabase, SaveToDatabase, the message methods and the slot accessors. Member now has source at slot 9 and singularName at slot 10, read from Member_source and Member_singularName. Member's source is a coerced string, not an associated reference, so Property's Member-typed Source and its association bookkeeping cannot simply be kept next to it.

That means I take singularName and source out of Property completely: the fields, the properties, the column constants, the reads, the save parameters, the message cases and the init. I also drop the DeAssociate call in DePersist and the TreeCallAssociated call in CallTree for source. Handling of fromClauseSourceMember stays as it is. Any slot number Property declares must not overlap Member's 9 and 10, or its switch statements would shadow the base class cases. So sourceName moves to slot 11, the slot source used to have, and calculation through fromClauseSourceMember keep slots 12 to 16. The four slot switches for get and set, at both the property and field level, can drop their singularName and source cases because the default branch defers to the base class.

Some edge cases need care. A message from an older writer would carry sourceName at slot 10, and Member would now read that as singularName. Both ends therefore have to change together. Existing rows keep their values in the Property_ columns, so the schema and any stored procedures need updating: Property's save should stop expecting SingularName and Source, and Member's should accept them. Data should probably be migrated into the new Member columns. Source also changes type, from a Member reference to a string, so any caller that used Property.Source as a Member will no longer compile. Those callers still need checking and rewriting. Whatever relied on the old association being walked in CallTree or cleared in DePersist also needs a look.

I leave sourceName where it is, because it is specific to properties. I keep the remaining constant names unchanged so the rest of the class is untouched apart from the slot renumbering.

A test should round-trip a Property through SaveToMessage and SetMemberFromMessage and confirm that singularName, source and sourceName come back at slots 10, 9 and 11 respectively. It should also check that GetMemberValue and SetMemberValue for slots 9 and 10 on a Property reach the inherited Member values. A database round trip should show that the values land in the Member_ columns. Finally, DePersist on a Property should still deassociate fromClauseSourceMember and nothing else.